When a user submits the service appointment form without picking any service, the page errors out instead of saying what is wrong. No item fields are posted in that case, and validation breaks on the missing values. The save should be rejected cleanly with the usual "请选择预约项目!" message so the user knows to choose an item.

In the detail validation, the four hidden fields hfItemType, hfItemCategory, hfItemName and hfItemCode are read from Request.Form and split on commas straight away. When the view posts none of an item's fields, each read returns null, and the first Split throws. So the later check that returns "01|请选择预约项目!" when items is empty is never reached. I will fall back to an empty string for all four reads. That alone is not enough, because splitting an empty string on ',' still gives one empty element. The item-building code would then probably try to build a phantom item from blanks. So I will split the names with RemoveEmptyEntries. That gives zero names, and the loop, which I expect is driven by the name array, adds nothing. The other arrays keep a plain Split. I still need to check that the indexing stays aligned when there are real items.

I will also make the final check tolerate items being null, so that an unexpected empty path still lands on the same message rather than throwing. A test should post an "add" with all four hf fields removed and assert that the reply contains "请选择预约项目". The existing valid bookings and the past-date rejection should keep passing.